When building the device parameters for a save request, the mouse model is always taken from the first entry of the mouse config table. This happens even when no mouse is connected, and it fails if that table is empty. The mouse model should be sent only when a mouse is actually present, and it should be the current mouse's model, matching how keyboard and PC models are handled.

Right now the parameter string always appends ms_device_model from AppData.MouseConfigTab[0]. That causes two problems. It reports entry 0's model rather than the currently selected mouse. It also indexes into the table unconditionally, so an empty MouseConfigTab throws, and the existing comment admits this by saying the table must not be empty. Keyboard models already follow a different pattern: they are added only when _curKBIndex >= 0, and per the comment PC models are sent only when a PC is present too. The clean fix is to use the same pattern for the mouse: guard on AppData.CurMouseIndex >= 0 and read MouseConfigTab[AppData.CurMouseIndex]. I'll reword the comment to cover all three device types.

I'm assuming CurMouseIndex is -1 or otherwise negative when no mouse is connected. That still needs checking where it is set, along with whether it is always within the table's bounds when non-negative. The server side should also be checked to confirm it tolerates a missing ms_device_model. Tests should cover three cases: no mouse, where the parameter is absent; a mouse at a nonzero index, where its own model is sent; and an empty table with no mouse, where nothing throws.